Ground prey behaves badly in two ways. Prey always walks along world +Z whatever way it is facing, so turning away from an obstacle doesn't change where it goes. The snake's attack and the prey's stay-collision handling also throw an exception when they touch a root-level object such as the arena, because they assume every collider has a parent. Prey should move along its own heading, and touching parentless objects should be harmless.

PreyGround.OnAnimatorMove moves the prey by Speed times the frame time along Vector3.forward in Space.World. That means the rotation applied in OnCollisionStay changes only the model's facing, never its path. The fix is to translate in Space.Self, so forward becomes the prey's own heading. I'd rather do that than compute a direction vector by hand, since Translate already handles it. Separately, Attack.OnCollisionEnter and PreyGround.OnCollisionStay both read col.gameObject.transform.parent.tag without checking for null. Any root object such as Arena triggers a NullReferenceException. I'll guard each parent access with a null check so a parentless collider just isn't treated as prey or Useless. The tag and name checks on the object itself still apply as they do now.

The tests should pin down both fixes. For movement, a bare "position changed" check is too weak, because the old world-Z motion would pass it. I'll read the worm's starting yaw and assert that after one second x and z have moved by sin and cos of that heading to three decimals. That assumes a Speed of 1 during that second, which I should confirm against the animator setup. For the null case, I'll make the jaws collide with Arena and the worm stay against Arena. Then I'll assert the log contains no "Exception", and check that the existing score and heading assertions still hold afterward.